The dynamic compression mode is spelled differently across server, hosting and client code: AutoDetect, Automatic, Balanced, Disabled, Never. Settings and checks don't line up. Everything should use one mode set, with None, Auto and Enabled, so configuration means the same thing everywhere.

In this spot the response checks whether its DynamicCompression is AutoDetect and whether the content type is probably already compressed. If both hold, it sets HintBodyAlreadyCompressed so we don't spend effort compressing archives or images. Elsewhere the same concept goes by other names: Automatic, Never, Disabled, and a Balanced server default. Those names no longer match the consolidated enum, which has Default, None, Auto, Enabled, All, Brotli and PreferGZip. AutoDetect is the automatic mode under an old name, so I map it to Auto. I don't widen the check to Default or Enabled, because an explicit setting should stay as configured, which is what the comment says.

The other call sites change in step. Disabled and Never become None, Automatic becomes Auto, and the server default becomes Auto. The comment here should say Auto. A test should pin down three cases: Auto with a compressed content type sets the hint, Enabled or None with the same content type leaves it unset, and Auto with a plain text type leaves it unset.